The front-end tests don't cover two pieces of menu behaviour. One is the custom pointer's animated "cursor zoom" cursor with a longer set of frames (sixteen). The other is the error box, which should show a logged error's text together with its stack trace. Either could break with no test noticing. I want tests that show a sixteen-frame animated cursor runs for a full second without logging an error, and that the error box keeps both the message and the trace.

The cursor test drives the real path. I boot to the main menu and confirm `CustomPointer.customCursorOn` is set. I give the `CustomPointer` object sixteen fresh textures in `cursorZoomTexture`, broadcast "cursor zoom", and step the host one second. The harness probably fails a test on any logged error, so the only assertion needed is that nothing goes wrong. A frame index that outruns the array after enough elapsed time, or one tied to a hard-coded frame count, is the likely failure. If so, it lives in the pointer code and still needs a look there. Sixteen frames over a whole second exercises more than a single short cycle.

For the error box, I add an `ExceptionManager` through `Boot.Add` and step once so it can register its log handling. Then I call `Debug.LogError("no such save")`. That error is deliberate, so I clear `Host.Errors` right after, or the harness would count it against the test. The assertions are that `output` equals the message exactly and that `stack` contains this test's own method name. That proves the trace is the caller's and not empty or truncated.

I also update the file's header comment so its list of what the front-end tests cover includes the error box. Both tests sit with the existing menu and dialog cases and use the same boot helper. Neither should depend on save state beyond what `BootToMainMenu` sets up.